Titleblock settings read from a sheet get text numbers like "12,5" wrong. A user with a decimal-comma locale such as German gets 125 instead of 12.5 for insertion points or row height. Text numbers should be accepted with either a decimal point or the user's own decimal comma.

When a cell is not already a double, the numeric parser in telvaRel.Common first tries double.TryParse with NumberStyles.Any and InvariantCulture, and only falls back to CurrentCulture if that fails. NumberStyles.Any includes AllowThousands, and the invariant thousands separator is a comma. So "12,5" succeeds on the first attempt as 125, and the culture fallback never runs. Under de-DE, a comma-decimal value like "12,5" typed as text is silently scaled.

I'll narrow the invariant attempt to NumberStyles.Float, which has no thousands separator. "810.5" still parses invariantly as 810.5. "12,5" now fails the invariant attempt and reaches the CurrentCulture attempt, which keeps NumberStyles.Any and so yields 12.5 under de-DE. A side effect is that invariant grouped text like "1,000" now depends on the user's culture. That is acceptable, because the point-first, culture-second order is the intent. The test switches the thread culture to de-DE and restores it afterwards. It mixes comma and point values across insertionX, insertionY and height, and pins InsertionX, InsertionY and RowHeight to 12.5, 810.5 and 4.5.